Two problems with the BCMax connector in the Outlook add-in. Logging in from the Outlook UI thread can hang: the sign-in waits on a call whose continuations need that same thread. Storing several selected e-mails at once files every document under a single e-mail record, the first one. That record is written to the current drive, not the destination drive, and outside the transaction that stores the documents. Each stored e-mail should get its own record, on the drive its documents go to, written together with them. No record should be left behind when nothing is stored.

`Login` calls `RetrieveLoginTokenFromZenviNixLoginAsync` and blocks on it with `GetAwaiter().GetResult()`. When the caller is the add-in's UI thread, that thread has a WinForms synchronization context. Any await inside the sign-in that does not opt out of the context posts its continuation back to the thread that is blocked waiting, so the login never finishes. My fix is to start the sign-in with `Task.Run`. The async method then begins on the thread pool with no context, so its continuations stay on the pool, and the calling thread can wait safely. The other option is to add `ConfigureAwait(false)` throughout the sign-in code. That depends on every await in code this connector does not own, and one missed await brings the hang back. Blocking stays, because `Login` is synchronous and its callers expect that. I also want the doc comment to explain why the thread-pool hop is there.

The storing side is split across two calls. Today `PrepareEmail` takes only `request.FilesToAdd.First().EmailInfo`, inserts one `email` row on `DocMaxOutlookGlobals.Instance.CurrentBCMaxDrive`, and returns that id. `AddPreparedEmailToDocMax` then stamps that id on every document of every request. This causes three problems. With several selected e-mails, all documents point at the first e-mail's record. The record can land on a drive other than the request's `DestinationBCMaxDriveManagerReference`, which leaves the documents pointing at an id from another database. And the insert runs in its own connection, outside the transaction, so a rollback, or a request that stores nothing, still leaves an e-mail row behind.

I don't want to change the interface, because callers still call `PrepareEmail` and then pass its id on. So `PrepareEmail` will return 0 and write nothing, and its comment will say so. The id parameter of `AddPreparedEmailToDocMax` stays but is no longer used. The recording moves into `AddFile`. Each document looks up its own `file.EmailInfo` in a per-transaction dictionary and inserts the e-mail row the first time that e-mail is seen. Attachments carry the same `EmailInfo` as their mail item in the cases I know of, so they reuse the row. The dictionary is keyed on the `EmailAddInfo` instance, probably by reference unless that type overrides equality, which still needs a look. Reference identity is enough when the same object is shared across files and requests. It would only matter if two distinct objects described one e-mail.

I'll also group the requests by destination drive, so that each drive gets one connection and one transaction covering all its e-mail and document rows. That also lets requests for the same drive share e-mail rows. The dictionary must be per drive, because an id is only valid in its own database. A failure partway through then rolls back that drive's e-mail rows together with its documents. Drives already committed stay committed, as before.

Other places need a look. Any caller that uses the returned id for anything besides handing it back will now get 0. The existing connector test reads the id from `PrepareEmail` and must instead query the newest email id on the drive. The login test should call `Login` on a thread with a `WindowsFormsSynchronizationContext` installed and assert that the call returns within a time limit, instead of hanging.

Tests should pin down the following. Storing two selected e-mails produces two email rows, each with its own subject and only its own documents, attachments included. E-mail rows appear on the destination drive. Clicking add when nothing gets stored leaves the email count on that drive unchanged. Login completes from a thread with a synchronization context.